Several calculations in the game settings code, and a few spots elsewhere, are hard to read because of casts that do nothing and temporary variables that are used once. Gold drop value, card drop count, enemy life scaling and offline earnings all have this problem. I want these expressions simplified so the formulas are easy to follow and review. Every computed value must stay exactly the same: the same gold amounts, card counts, enemy life and offline coins for the same inputs. This is a readability cleanup only, with no change to gameplay balance.

The gold drop code adds a random bonus with `(uint)Convert.ToUInt32(...)`, but `Convert.ToUInt32` already returns a `uint`, so the outer cast does nothing. The coin-drop card bonus is then written as `(uint)((double)goldValue + ((double)goldValue * addition))`. Offline earnings use the same pattern with `tmpOfflineEarningCoin`. In both, `addition` is a `double`, so the multiplication already promotes to `double`, and the addition follows it. Dropping the inner `(double)` casts keeps the arithmetic in `double`. The final `(uint)` still truncates the fraction, as the comment says. I keep that truncating cast because it is the one that matters.

For the card drop count, `(double)((missionLevel))` has two extra sets of parentheses. I cut it back to `(double)missionLevel` but keep the cast itself. The divisor `missionLvRateCoefficient - 1f` is a float, so without the cast the division would run in single precision. `Math.Ceiling` near whole numbers could then round differently. The comment's examples (level 1 gives 1, level 50 gives 2, level 99 gives 3) have to hold, so that cast stays on purpose.

In the enemy life code, `_currentMissionLevel` and `SaveData.NUMBER_OF_LEAPT_THROUGH_TIME.VALUE` are cast to `double` before being multiplied by an `AdsManager` field that is itself cast to `double`. Once one operand is `double`, the integer operand is promoted anyway, so the left-hand casts can go. I leave the casts on the `AdsManager` fields alone. I haven't checked their declared types, and keeping those casts guarantees the product is computed in `double` whatever they are. The boss branch's `also = VALUE * 0.1` is `double` because of the literal.

The boss branch also stores `VALUE` in a `playTimeTmp` that is read once. I want to pass `SaveData.NUMBER_OF_LEAPT_THROUGH_TIME.VALUE` straight into `GET_NEXT_LEAPT_THROUGH_TIME_LEVEL`. The property is still read twice in that block, since `also` reads it again, just as before. The values match even if the getter has side effects, since the number and order of reads is unchanged. It is probably a plain saved-value read, but I still need to look at it before relying on that.

The same cleanup applies in other places. In `MissionManager`, `_maxMissonLevel` is just `to`. In `UIBuyCard`, the `(int)` applies to `VALUE` alone, which is already an `int`, so it is redundant. In `UIAdsWindow`, `Convert.ToInt32` widens implicitly to the `long` `t_value`. `RuntimeConsole` gets a clearer loop variable instead of a temp list. In `GameManager`, the `tempGold` and `tempGem` locals can be passed directly to `SaveData.SetLong`. That only works if `GetGold()` and `GEM.VALUE` convert implicitly to `long`, and they already do, since they were assigned to `long` locals.

A test should compare outputs before and after for identical inputs and a fixed random seed. It should cover gold drop values, including the 25 percent example where 12 becomes 15. It should cover card counts at levels 1, 50 and 99, and enemy life for normal, boss and past-threshold missions. It should also cover offline earnings with a nonzero `offline_earning_addition`. Any difference there would mean a cast I removed was not actually redundant.